The service accessor classes under the MeldanixServices namespaces declare that they implement their service interfaces (config, runtime services, document composition, digital signatures) by bare name. That bare name no longer points reliably at the intended interface in the parent Services namespace: it is ambiguous or binds to the wrong type, so the accessors no longer build or no longer satisfy the contracts callers use. Each accessor should again clearly implement its intended parent-namespace interface, with no change in behaviour.

Right now ConfigServiceAccess lists IConfigServiceAccess as a base and explicitly implements GetCategories, GetTemplate and GetTemplates against that bare name. The class sits in Meldanix.Unity.DocumentComposition.Services.MeldanixServices. So the compiler looks for the name in that inner namespace before the parent Services namespace. Something now makes that lookup go wrong, probably a same-named type reachable from the inner namespace or through a using directive. I still need to confirm exactly what. The sibling accessors have the same problem: DocumentCompositionServiceAccess, RuntimeServicesServiceAccess, and DigitalSignaturesServiceAccess in the DigitalSignatures project.

I'll qualify the name as Services.IConfigServiceAccess, and do the same for the other interfaces. Inside these namespaces, "Services" resolves to the enclosing Services namespace, so the reference stays short and needs no global:: alias. A fully qualified name would work too but is much noisier. I'd rather not rename either interface, because callers refer to them by name. The qualifier has to go everywhere the name is used: the base list, every explicit member implementation, and the private backing fields and property types in DocumentCompositionServiceAccess. If a member keeps the bare name, it would explicitly implement a different interface, or fail to compile. IBatchServiceAccess looks unaffected, so I'll leave it alone.

The method bodies don't change. GetTemplate still treats any templateID of 0 or more as a real ID and sends templateName only for negative IDs. Tests should cast each accessor to its Services-namespace interface and check that calls still reach the expected "UnityDocComp" or "UnityDigitalSignatures" commands with the same parameters. They should also check that the lazily created accessors from DocumentCompositionServiceAccess are typed as the Services interfaces.